The Game class hands out its SpriteBatch through a public property called GamePad. Every component that draws has to write Game.GamePad.Draw(...), which reads as if it had something to do with controller input. The backing field for the one-second elapsed-time DispatcherTimer is named _elapsedTime, which is easy to confuse with the ElapsedTime counter it drives. The public initialization method is misspelled Initialze. These names mislead anyone reading or extending the engine. The property and the method should have accurate names so drawing code and callers say what they mean. Behaviour must not change.

In Game today, `_gamePad` holds the SpriteBatch. It is created in `Initialze` on the shared graphics device and disposed in `Dispose`. The `Draw` handler opens it with Begin, draws the Silverlight overlay, then the level and the mode, and closes it with End. It reaches everyone else through the public `GamePad` property. Nothing about it relates to a game pad. The `_elapsedTime` field is a DispatcherTimer with a one-second interval whose Tick runs `ElapsedTimeTick`. Its name clashes in meaning with the public `ElapsedTime` value that `Start` resets to 0. `Initialze` is a typo, and the doc comment on `Start` repeats it.

I want to rename rather than add aliases. A `SpriteBatch` property alongside an obsolete `GamePad` would keep two names for one object. The misleading name would also survive at every call site I leave alone. The same goes for `Initialize`: keeping `Initialze` as a forwarding method only prolongs the typo. So I rename outright: the property becomes `SpriteBatch` with field `_spriteBatch`, the timer field becomes `_elapsedTimeTimer`, and the method becomes `Initialize`.

Naming a property `SpriteBatch` with the type `SpriteBatch` is the usual C# "Color Color" case and compiles fine. Inside Game, a bare `SpriteBatch` would now resolve to the property in member-access contexts. That is why the constructor call in `Initialize` keeps `new SpriteBatch(...)`, which unambiguously names the type. In the test helper, `SpriteBatch.LastFrame` is probably resolved against a test double type rather than `Game.SpriteBatch`. The helper refers to the property as `Game.SpriteBatch`, so I should still check that `LastFrame` binds to what it bound to before.

The public rename breaks every caller. The sprite-drawing component, the info component for text and textures, and the animation component all call `Game.GamePad.Draw` or `DrawString` and must switch to `Game.SpriteBatch`. In the animation component the explicit cast of `_texture` to the XNA Texture2D looks redundant; I can drop it if the field's type already satisfies the overload, and the compiler will tell me. The test helper that brackets a component's Draw with Begin/End needs the same rename. Anything outside the solution that calls `Initialze` or `GamePad` will also break. I still need to search for callers of `Initialze` in other projects, such as the phone pages that probably start the game. Since I'm touching these files, I'll also tidy a few local names: `animation_`, `asteroid` in a generic reactivation loop, and `t` in `CreateInstance`. I'll also fix the mangled "Overriden?Members" region and fold the temporaries returned from `Clone` and `GetCenterPosition` into direct returns. None of these alter behaviour.

Edge cases are few because the semantics do not move. `Stop` still guards only on `_gameTimer != null` before stopping both timers, so the renamed timer field keeps exactly that null handling. `Dispose` still nulls the sprite batch after disposing it. `Start` still calls the initialization before starting the timers. The `GetCenterPosition` rewrite keeps the same integer arithmetic on the title-safe area.

For tests, the existing component tests should pass unchanged apart from the renamed property in the helper. What should be pinned is that a component drawn between `Game.SpriteBatch.Begin` and `End` records the same frame contents as before. After `Start`, `Game.SpriteBatch` should be non-null. After `Dispose`, it should be null again. That confirms the property exposes the same object through the renamed lifecycle.